Several rough edges in the .NET proxy show up in practice. Remoted objects that the proxy publishes stop being reachable after a period of idleness. When an object's class has no matching .NET class, it comes back as null, which breaks iterations partway through. A PDMeta that was never joined to a server also fails on Dispose. All three should just work, and the tests should cover them.

Today the published remoting objects, meaning the server proxy, PDMeta and the PDClass wrapper, inherit the default lease from MarshalByRefObject, so a client that stays idle long enough loses them. Overriding InitializeLifetimeService to return null keeps each one alive until the proxy stops, which is their intended lifetime. Raising the lease time instead would only postpone the same failure. The object-wrapping helper in the PDClass wrapper returns null whenever the user assembly has no such type, or the type does not derive from PDObject. It also returns null on the fall-through path. It should fall back to a plain PDObject around the IPDObject, the same thing it already does in its else branch. PDMeta.Dispose calls pdClass.Dispose whenever disposing is true, so a fresh PDMeta with no pdClass needs a null guard. While I'm here, callOperation3 can hand back a null object array, and Convert.ToString avoids a crash on null out parameters.

The tests should pin three things. The proxy's InitializeLifetimeService returns null. After removing a class from server.DotNetClasses, ptr and an iterator over "employees" still yield Ben and then Anna by name. new PDMeta().Dispose() does not throw.